An enemy's cooldown bar stays on screen while the enemy itself is hidden, for example while a fight's enemies wait in a pack before the fight starts. The bar should show and hide together with its enemy, so that a hidden enemy leaves no floating bar in the level.

The enemy builder creates a bar object, barGo, with its cells and full-warning animator. It wires the bar into CooldownTimer, and that timer into CooldownRndmOnAwake and CoolDownAnticipateFeedback. What hides or shows the enemy is the DrivenBehaviour on go, through its visableObj array. The bar is never in that array, so when a fight's enemies are held back before the fight, everything of the enemy disappears except the bar. This matters more now that story fights such as the bureaucrats' room use these enemy kinds through CombatTrigger.

The simplest fix is to append barGo to the existing visableObj array rather than replace it, which keeps whatever the enemy already hides. I read the array back with driven.Get, cast it to GameObject[] and set the appended copy. I could instead toggle the bar from the cooldown components, but that would duplicate the visibility logic that DrivenBehaviour already owns. This assumes go already has a DrivenBehaviour with that array set by this point, which I should confirm. A test should check that before a fight starts, the enemy's bar is not visible, and that once the fight begins the bar appears with the enemy.